In Player, the note that Item enum values index itemSprite_img in the inventory canvas sits as an XML summary block wedged between Dynamite and RollingPin. In that spot it reads as documenting one member, not the whole enum. It should read as a plain note on the enum, so the ordering constraint isn't missed or misread.

Right now the Item enum has a line comment above it that only says it lists all items. The important warning is an XML doc summary placed inside the member list, after Dynamite. Doc tools will probably attach that summary to RollingPin, and a reader scanning the declaration could easily take it as something special about RollingPin. The real rule applies to every member: enum values are used as indices into itemSprite_img, so reordering needs the sprite array reordered to match.

I'll merge that text into the existing line comment above the enum and drop the summary block. I could instead put a proper summary on the enum itself, but the surrounding code uses plain // comments for its enums, so I'll stick with that. This changes only comments. Member order and values stay exactly the same, so the sprite mapping is unaffected and nothing else needs updating.